The game-over dialog hard-codes scene names and localization keys as string literals: the scene where the win dialog is skipped, the win-title key prefix, the "Level" label and the lose-title key. Other scripts repeat the same kinds of strings, so a renamed scene or key breaks silently. These names should live in one shared place, with the dialog behaving and reading exactly as it does today.

Today ShowWinDialog returns early when the active scene is named "demoscene". Otherwise it builds the title from "GameWin" plus Random.Range(0, 7), which gives one of seven keys, and the subtitle from a Romanized chapter, the localized "Level" text and level + 1. The lose path uses "GameLoose" and the same subtitle. Typos in any of these literals fail quietly: LanguageManager probably just returns an empty or missing value, and a wrong scene name turns the early-return guard into a no-op. LevelLoader, SoundManager and TutorialManager repeat scene names and PlayerPrefs keys in the same fragile way, so I'm moving all of them to constants on the shared Tags class instead of adding private consts to each file. That way one rename covers every caller.

The real risk is a value mismatch. Tags.LANG_WIN has to stay "GameWin" so the numeric suffix still lands on existing keys. Tags.LANG_LOOSE has to keep the "Loose" spelling that the language files use. The constant that replaces "demoscene" needs a look to confirm it matches the real name of the scene the guard is meant to skip. The other files' constants likewise need to equal "Menu", "LevelScene", "tutorial" and "sound", or saved preferences reset. A test should check that the win dialog still returns early in that scene, and that the win, lose and level texts resolve to the same localized strings as before.